Exporting monitoring data to a CSV file goes wrong in three ways. When the file already exists, rows are written again because the last date in the file is not recognised unless it carries a "Z;" marker, and the rows we write ourselves have no such marker. When the value arrays differ in length, columns from different times end up on the same row. The line count also leaves out the header. Appending should resume after the last row, keep every row time-aligned, and count every line.

Before appending, the code reads the last line of the existing file to find the last date written. It parses that date only when the line contains "Z;", taking the text before the first 'Z'. Our own rows start with currDate.ToString("s", ...), and the sortable format has no 'Z'. So for our own files lastDateTimeDataInFile stays at zero and every row is written again, duplicating data. I keep the "Z;" path for older files and add a second path for any line that contains ';': it parses the text before the first ';' with the same culture. Failures are caught and logged the same way as now. One edge case is a file holding only a header, which probably contains ';'. The parse will then throw and log an exception, the date stays at zero, and every row is written, which is the right result.

The row loop runs j up to smallestArray but indexes each myArrayFloat[i] with j directly. When one array is longer, its first values are paired with the other arrays' values. I assume the newest samples sit at the end of each array, so I offset by Length - smallestArray to align on the tail. This needs checking against how currDate is derived for each j.

lineTotalOfFiles is not reset or incremented when the header is written. I set it to 1 there, so the header is counted like every data row after it.

Tests should cover: re-running on a file whose last row has an "s"-format date appends only newer rows; arrays of unequal length write each array's tail values on matching rows; and a new file's count includes its header.